The tuple element returned by RennenAnsagen for a motor-race submission is named Grand, which says nothing about what it holds: the announcement text and whether the player won. It should be named Ansage, so callers read clearly and match the doc comment ("die Ansage").

RennenAnsagen sends a submission and hands back a tuple of the updated race and a (Text, Sieger) pair. That pair is called Grand, while the summary above the method calls it the announcement. The caller that delivers the engine copies it into a local named a and later shows a.Text on the banner via BandAufHaupt. The naming is unclear, and the extra local adds nothing. I will rename the element to Ansage in the method signature. In the caller I will read neu.Ansage.Text directly and drop the local.

Tuple element names are only compile-time labels, so the behaviour stays the same. The same text still reaches the banner after ErsetzeRennen and the log message. Any other caller that reads .Grand will fail to build, so I still need to search the project for that name. If the project has tests, a check that the banner text equals the returned announcement text should pin this down.